The drawing library's enum members were renamed, and the graphics drawing context and shape editor still refer to the old names, so they no longer compile. They need to use the current names, such as GeometryFillMode.NoFill, without any change in how shapes fill, stroke, paint or get edited.

Both GraphicsDrawingContext partials check whether a geometry or shape has no fill before deciding whether to build a fill path or fall back to stroke only. They do this by comparing against GrapeCity.Spreadsheet.Drawing.GeometryFillMode.None, and that member no longer exists; it is now NoFill. ShapeEditor has the same problem. It matches ShapeEditingType.Points, now EditPoints, and it passes QueryShapeType.Paint and HitTest to QueryPaintObjects. I take those two as now being All and Shape. The fix is a straight reference update at each site. Each condition keeps its logic: the ignoreStroke and includeStroke tests and the drawFill short-circuit stay as they are.

I could add local aliases or keep a compatibility shim, but that would leave stale terms in the code, so I update the references directly. The one thing I still need to check is that All and Shape carry the same meaning as the old Paint and HitTest. The cast to Shape in the rotate path depends on that filtering. Tests should confirm that no-fill geometries still draw their stroke only, and that hit-testing with rotation still returns only Shape objects.